The update checker's code is hard to read because its variable and parameter names don't say what they hold. The parsed update page is called `xml` everywhere, although it is a `PageRecord` and not XML text. The error text passed to `ShowError` is called `xxx`. The worker thread is `thr`, and a temporary string exists only to be parsed once. Anyone fixing the update prompts has to decode these names first. Please give them clear, accurate names without changing anything the user sees or how updates are checked, prompted or launched.

Right now `Start` creates a background STA thread named `thr` that runs `DownloadUpdate` when `CheckBoxReader.IsChecked()` is true. `DownloadUpdate` downloads bytes with a `WebClient` and decodes them as ASCII into `str`. It passes that string to `PageRecord.Parse` and stores the result in `xml`. It then branches on `xml.Kind` across Standard, Template, Redirect and Draft, and throws "XML Error: " plus the kind for anything else. `LaunchInstaller`, `OpenFile` and `ShowUpdatePrompt` all take their `PageRecord` through a parameter named `xml`. `ShowError` takes its message as `xxx`.

The names are the problem, not the logic. `xml` suggests raw markup, yet every use reads typed fields such as `Path`, `Title`, `Summary`, `Author`, `Slug` and `Kind`. `xxx` says nothing, and `thr` is just a clipped word. I will rename them to `record`, `message` and `thread`. I considered naming the record after its role, something like "update info", but `record` matches the type name `PageRecord` and stays short inside the long `MessageBox.Show` argument strings. The `str` temporary is read exactly once, so I will inline the ASCII decode into the `Parse` call instead of renaming it. This keeps the order of work the same: download, decode, then parse.

This has to be a rename only. Every branch body, message string, caption, button set and icon stays character for character. That includes the "XML Error: " prefix in the thrown exception, because it is user-facing text and not the variable name. The Redirect branch looks odd: it shows "Your Application has the latest Version" and then immediately offers an install. That deserves its own look, but I will not change it inside a rename, where a change in behaviour would be hard to spot in review. The null path also has to keep working. When `Parse` returns null, the else branch calls `ShowUpdatePrompt(record)` with null, and `ShowUpdatePrompt` still guards with `record == null` before reading `Path`.

`OpenFile` keeps its check unchanged. It parses the slug with `Uri.TryCreate` as an absolute URI, accepts only the http and https schemes, and only then calls `Process.Start`. The only difference is that `record.Slug` replaces `xml.Slug` in the check, the thrown message and the start call, so all three still read the same value.

The wider impact is parameter names on public members. `OpenFile` is public static, and `ShowUpdatePrompt` and `ShowError` are public. C# callers that pass named arguments such as `xml:` or `xxx:` would stop compiling. Positional callers are unaffected. I still need to search the project for named-argument calls to these three methods and to `LaunchInstaller`, which is protected, so subclasses could call it. Nothing else in the file should need to change.

A test should show that behaviour is identical. `OpenFile` should still throw for a record whose `Slug` is not an absolute http or https address, with the same message text including the slug. `ShowUpdatePrompt` should still accept null without throwing. An unknown `Kind` should still produce an exception whose text starts with "XML Error: ". If the test setup can parse a canned page, decoding fixed bytes should give the same `PageRecord` fields as before the inlining.